When an upgrade timer finishes, the weapon level goes up but the player sees nothing. The only trace is a "...upgradeComplete is in queue..." line in the log. Players should get a visible "UPGRADE COMPLETED" message on screen when the countdown reaches zero, so they know the upgrade has landed.

Separately, showing the mission result screen currently requires the caller to build the result object and hand it its text, button and common toolkits before starting it. It should be possible to show the score with a single static call that sets up the screen itself, while still crediting and saving the coin bonus.

Right now the timer manager counts the upgrade timer down over frames. When the counter hits zero it raises `GlobalScript.purchasedBowValues` for the slot. For the notification it only logs that an upgrade-complete message is queued, and nothing ever turns that queue entry into UI. The fix is to have the completion path show an actual notification: a `UITextInstance` reading "UPGRADE COMPLETED" that is shown. The timer needs a notification component beside it, and I'll attach `TimerNotification` to the same object as `TimerManager`. The display probably depends on the BIO menu singleton being present, even while it is inactive, so the test has to provide `BIOMenu.instance`.

The completion code probably branches on `GlobalScript._serverDataFetched`. Leftover state from an earlier test could send it down a server-sync route instead of the local one. So both upgrade tests reset that flag to false first, which keeps them deterministic regardless of test order. The coin-purchase upgrade test goes through the same completion path, so it gets the same reset.

For the mission result screen, making every caller build a `WonSinglePlayer` and wire three toolkits duplicates setup and makes it easy to get wrong. I'd rather have a static `WonSinglePlayer.PrintScore` that creates or reuses the screen, loads its own toolkits, and exposes the live object through `WonSinglePlayer.instance`. That lets callers and tests inspect it afterwards. The other option is to keep the instance method and ask callers to wire it. That keeps the fragile setup scattered, so I'm going with the static entry. Any existing callers of the old instance `start` will need a look and probably need updating.

The tests should pin down several things. The upgrade level stays at 2 until the timer runs out, then becomes 3 with the counter at 0, and a shown "UPGRADE COMPLETED" text exists among the live UI objects. The score call with the given arguments raises coins from 100 to 180 after a couple of frames and persists 180 under the player's coin key. Continuing from there still leads to the store.